The playback form's download and playback have three problems. A download's first data can land in a file with no .jpg or .h264 extension, because the extension is decided only after the download has started. Pressing Play before any row is selected, or searching again while a download is running, crashes the form because there is no selected row. A download whose frames run past the chosen end time can push the progress bar out of range. Downloads should always write to the correctly named file, and none of these cases should bring the form down.

Right now the download handler builds strFilePath as ".\Download\" plus a name. In the by-name case the name comes from slices of sBeginTime. In the by-time case it comes from the hour, minute and second of the two pickers. Each branch then fills an SXMediaRecordReq and starts the download. Only afterwards, past the block that sets bDownloading and flips the button text, does the code append ".jpg" or ".h264" based on strSelectFileType. If the SDK delivers data as soon as the call returns, the callback that writes to strFilePath can run while the path still has no extension. The first bytes could then go to a bare-named file and the rest to the proper one. That is a race, and it depends on timing.

The fix is to decide the extension before either branch runs and add it to the name while building it. The path is then complete before the download starts. I could move the existing if/else above the branches and keep appending it to strFilePath there. But the by-name and by-time branches each build strFilePath by appending their name to the ".\Download\" prefix, so computing a strExtension string once and appending it in both branches keeps each full path in one place. The comment about FileStream not creating the Download folder moves with it, because that still holds.

button_play_Click calls StopPlayBack and then reads listView1.FocusedItem.ImageIndex right away. The only guard is a comment saying a focused row is needed. With nothing focused, for example Play pressed before any search, that dereference throws. An early return after StopPlayBack is enough. Stopping first still makes sense, because it leaves no playback handle open, and nRecordPlay should stay 0.

SetProgrss has the same dereference at the top. It runs during a download, and a new search clears the list, so FocusedItem can become null while data is still arriving. Returning early there only stops the bar updating. The download itself should go on writing the file, and I want to keep it that way rather than cancel it. The same method computes nReceiveTime as nDownloadTime minus nBeginTime and clamps negatives to 0. Nothing stops the value going above nTimeSpan. The device sends the span that was searched, so if the user moves the end picker earlier after the search, frames arrive stamped past the end. Passing an over-large value on to the bar probably throws, since a progress bar rejects values above its maximum, although I still need to check exactly how the value is applied below. Clamping it to nTimeSpan mirrors the existing lower clamp and pins the bar at its end. I will widen the comment to cover both bounds.

Edge cases: the extension must apply in both branches and must not be doubled, so the old trailing append has to go entirely. A null FocusedItem in SetProgrss should skip the whole update, not just the index lookup. The clamp should apply before the by-name and by-time logic that follows.

Tests should show three things. Calling button_play_Click on a fresh form does not throw and leaves nRecordPlay at 0. Running button_Search_Click mid-download does not crash, and the downloaded file keeps growing by a clear margin before the download is cancelled. A by-time download with the end picker set after the search still ends with "Download Finish!". Existing assertions on form.strFilePath and the file size should keep passing with the extension in place from the start.